The power viewer tests cover opening a recorded data set and checking the chart, but nothing checks how a user moves through a long recording. Large page-forward jumps, stepping the graph cursor, and thinning the list with the report-skip setting can all break unnoticed. Tests are wanted that open a multi-hour recording and confirm each action lands on the right records and keeps the data list in step. The test setup should also refresh the local data list the way the main form does, rather than reaching into the list control directly.

The `Open` helper records a data set, starts the main form, pulls the `Usc_LocalData` control out by reflection and calls `Fnc_Refresh` on it before selecting the folder. That refreshes only the list control. In the running program the main form probably drives this refresh as part of loading PC measurement data. So I want the main form to expose that as `RefreshPcMeasureData` and have the helper call it before fetching the list. That keeps the tests on the same path a user takes and stops them depending on a control's internal refresh routine. Whether the main form needs a new or newly public method for this still needs checking in its own file.

For paging I open a three-hour recording so there is more than one page. I read `Hsc_FileDataRecSta` as the start position and first check that list row 0 matches record 0. After clicking `Btn_PageForwardLarge`, the scroll bar should advance by `PageDataRecNum \ 2`. Row 0 of the list should then hold the record at that index. That half-page step is the behaviour I want pinned down, because an off-by-one or a full-page jump would still look plausible on screen.

For the cursor, I press `Btn_CursorForward` on `Usc_GraphMain` and expect `CursorPos` to rise by one. The data list should follow it: the sheet inside `Usc_DataList1` should have an active row of `CursorPos - 1`. That relation suggests the cursor position is one-based while sheet rows are zero-based, and the test should fix that mapping. Pressing `Btn_CursorBack` should bring `CursorPos` back to where it started, which checks that the two buttons are symmetric.

For report skip, I pick the "5" entry in `Tsc_ReportSkip` by its text rather than by a fixed index, so reordering the items does not break the test. Then I click `Tsb_ReportSkip`. `ReportSkip` should become 5. List rows 0, 1 and 2 should then hold records 0, 5 and 10. I compare column 1 for the first two rows and column 3 for the third, so a row that matches on one column only is less likely to pass. These tests need `CursorPos`, `PageDataRecNum`, `ReportSkip` and `Usc_GraphMain` to be reachable from the viewer form, which I still have to confirm.